The upgrade-offer test exercises the automatic update check three times, but only the first runs it the way the main window does, on a thread of its own with the offer dialog opening on the window's thread. The skip and the "nothing offered" checks call it straight on the test thread. That no longer matches how the application behaves, and with the UI helper now always posting its changes it can stall the test. All three checks should run as the application runs them. The last one should fail, not hang, if a dialog appears that should not.

In UpgradeOfferedLaterAndSkipped, the first check starts CheckAutoUpdateThread on a background thread inside Ui.Dialogs. It pumps Application.DoEvents every 20 ms until the thread ends or 30 seconds pass, and answers the UpgradeForm with buttonLater_Click. The second check, answered with buttonNo_Click, and the third, which asserts that Ui.Dialogs sees nothing, call CheckAutoUpdateThread synchronously on the test thread. The test thread is also the form's thread. Until now that was tolerable because onOwnThread ran the change at once when InvokeRequired was false. onOwnThread is changing to always BeginInvoke, and to EndInvoke when it waits, because Mono's InvokeRequired reports every thread as the control's own while the window is being made. A caller on the form's own thread that waits will probably block on its own queue. Even if it does not, those two checks no longer test the real path.

I could special-case the helper for callers on the own thread, but that brings back the InvokeRequired test that is unreliable on Mono. The better fix is to make the test match the application. The start-a-thread-and-pump block becomes one helper, checkUpgrade(form, answer). It takes the form and the dialog answer and returns what Ui.Dialogs saw. All three checks go through it, so the first check's inline code goes away and each call site is a single call. Keeping the thread as IsBackground means a check that never ends cannot keep the test process alive, and the 30-second bound stops the pump loop from spinning forever.

The third check needs care. Ui.Dialogs was called there without an answer. Now that the dialog would appear asynchronously on the pumped thread, an unexpected UpgradeForm with nobody to answer it could leave the check thread waiting until the timeout. Passing an answer that just closes the dialog keeps that case short. Assert.Empty still catches it, since the dialog would still be recorded in what was seen.

The test should keep pinning down the same outcomes. After Later, AutoUpdateLastCheckDate becomes today. After No, exactly UpgradeForm is seen and UpgradeSkipped is set to 20991231. After that skip, nothing is offered and the last-check date still moves to today. The SMS upload test in the other file moves to a worker-thread dialog helper for the same reason, so the two stay consistent.